Across the gameplay scripts, local variables carry throwaway names such as go, p, t, o, f, r and mag. This makes the code hard to read and review. Rename them to descriptive names and tidy redundant expressions. Behaviour, including where lock line fragments are placed, must stay exactly the same.

In the Lock loop that lays out the line fragments, each instantiated fragment's transform sits in a variable called go. That name suggests a GameObject, but the variable holds a Transform, so I'm calling it fragment. The position expression multiplies by 1.0f after dividing i by count. The multiply does nothing. Casting only i to float is enough for the division, since count is then promoted. So (float)i / count - 0.5f gives the same local x, running from -0.5 towards 0.5. With the operators following the usual precedence, the grouping is unchanged. The order of localPosition, rotation and then parent stays the same, so world placement does not move.

The other scripts get the same pass: p becomes player, t becomes theme, mag becomes pushDistance, and the misleading shortest counter becomes hitCount. A few !! checks become plain Unity truthiness tests, which is equivalent. Nothing should change observably. A quick play-through checking fragment layout and key and racer behaviour is enough to confirm it.